Starting a New Game in the じっくり mode (difficulty 2) does not reliably reach the first map's field. The per-difficulty rate tables only cover difficulties 0 and 1. Players choosing じっくり should load the first map and land on the naming screen like the other modes.

Today the difficulty-indexed placeholders in gameSystem hold only two entries each: emy_nanido_per_tbl has rows for difficulties 0–1, and game_lv_def_late, game_lv_late, game_lv_spd_late and slv_late are two-element arrays. Picking じっくり probably stores 2 in scr_flg[140]. Any lookup indexed by that value would run past the end of these tables, so that path likely fails before reaching the field. I'll extend each table with a third entry at 100%, matching the other placeholders. That keeps じっくり behaving like the existing modes until real rates exist. Special-casing difficulty 2 at each lookup site would be noisier, and other tables may still need checking for the same limit.

The test drives the title menu with taps and asserts scr_flg[140] equals 2, so it confirms we're really in じっくり. After 710 frames it expects gamPha 13 and the "名前を決めてください" prompt on screen.